When a barcode report is printed, the compiled report cache does not behave as intended. The compiled assembly is written under the application's startup folder, but the check for an existing cache looks at a different location. As a result, a previous compile is apparently never reused and the report is recompiled on every print. If a cached report were loaded, it would also replace the report that the server's data was registered into, so it would print without its main and body data. Cached compiles should be reused, and the printed report should always carry its data.

Right now the method registers the server data on `report` before loading the template: `main_data` and `body_data` under the names the server returns when `IsView == 0`, otherwise each table of `ds` as `Datatable_Report`, `Datatable_Report1` and so on. After that it loads the template from `bt3` and builds `successCompileReportPath` from `cacheReportPath` and `GetReportAssemblyCacheName()`. It checks `File.Exists` on that bare path. On a miss it compiles to `Application.StartupPath + successCompileReportPath`, so the existence check and the compile target point at two different files.

That produces two faults. First, the cache check probably never finds the assembly that compile wrote, because the path it tests is relative, or at least not the prefixed one. Every print then pays for a fresh compile. Second, when the check does hit, `GetReportFromAssembly` returns a brand-new report object. It replaces the one that already had data registered, and that data is lost. Fixing only the path would turn the first fault into the second, and the output would come out empty.

I'll prefix `Application.StartupPath` in both the existence check and the `GetReportFromAssembly` call, so both match the compile target. I'll also move the whole data-registration block to after the cache branch, so it runs on whatever object `report` finally refers to. One alternative is to register the data twice, once before loading and once in the hit branch, but that duplicates logic and is easy to let drift. Registering once, at the end, covers both branches. It also means `report.Load(bt3)` can no longer affect data registered before it. The registration names and the `IsView` split stay exactly as they are. The directory creation under `\ReportStyle\` already uses the prefixed path.

A test should run the same template twice. The first run should compile and write the assembly under the startup path. The second should find that file and load from it. In both runs the rendered report should contain the main and body rows, or all the `ds` tables in view mode. It is also worth checking the view-mode case where `ds` has only one table.